Saving properties to the XML file has two problems. A property whose value is null makes the save fail, when it should just be left out of the file like an empty one. Characters outside the Basic Multilingual Plane, such as emoji, come out as two broken numeric character references, one per surrogate half, when each should become a single correct reference.

The htmlEncode loop turns every char above 127 into "&#" plus its UTF-16 code unit value. A supplementary character is stored as a high surrogate followed by a low surrogate, so it comes out as two references to lone surrogates, which is not valid XML. I'll check for a high surrogate with a low surrogate after it at i + 1 (and inside the bounds of s). If the pair is there, I combine it with char.ConvertToUtf32 and advance i past the low surrogate. A lone surrogate keeps the old per-unit behaviour. I'm not adding anything to replace or reject it here. The sibling encoder, EscapeXml, needs the same fix so both outputs agree.

In the save loop, the value from ewz.g is cast to string and then value.Equals("") is called on it. A missing or null entry throws at that call. Adding a null check before Equals means null is skipped the same way empty is. The matching BuildXml check and its doc comment need the same update. Tests should cover: a null value being skipped, an emoji encoding as one reference, and a lone high surrogate at the end of the string not going out of bounds.